The ads script never registers that the interstitial has loaded. The load handler is attached only after LoadAd is called, so an early load can go unreported, and the handler sets the flag to false anyway. The banner is also never released when the script is destroyed. The interstitial should show once it is ready, and both ads should be cleaned up.

Right now Start creates the interstitial, builds the request and calls LoadAd before subscribing Handleadloaded to AdLoaded. A load that finishes before that subscription is never reported. Even when the event does reach the handler, it assigns loaded = false, so the flag never becomes true. I'm moving the subscription ahead of LoadAd and making the handler set loaded to true. I'm keeping the event-driven flag rather than polling the ad for readiness, because the field and handler already exist and just need to work. OnDestroy prints "banner destroyed" but only calls interstitial.Destroy, so BannerView is never released. It should destroy BannerAd before the interstitial.

A test should drive the script the way the engine would: start it, call showinterstitial and showBanner, then destroy it. It should pin down the exact order of output. That means the loads, the banner shown, "Full Screen", the interstitial shown and reloaded, the banner shown again, and then "banner destroyed" followed by the banner's and the interstitial's destruction. How showinterstitial uses loaded still needs a look.